After the event popup's flare (message -124) runs out, classic lists stop drawing. Opening "Nhân vật" from the hub menu and receiving the character data (-46) never shows the page with "Hiệu quả nạp". The list should draw again once the flare is over, so players are not left with a dead menu.

In GameMain's update loop, the page sequence only ticks while it is not waiting: `if (!GameMain.Pages.isWaiting) GameMain.Pages.Tick();`. The flare that goes with message -124 probably leaves `Pages` in a waiting state. Nothing then ticks it forward, so it never reaches the point where a classic list, such as the hub menu's "Nhân vật", is drawn again. I would rather fix the loop's condition than clear the waiting flag from the -124 handler. Ticking until `Pages.isDone`, instead of until it waits, lets the sequence finish its own wait. That covers any other path that leaves it waiting, not just this flare. I still need to check that ticking while it waits does not advance steps that should hold for input.

The test goes at the end of the social test that already shows "Sự kiện mới đã mở", after the scene and chat popup are closed. It sends -124 with a short, opens the hub menu's "Nhân vật", and feeds the same -46 stats packet the items test uses. It waits up to 300 for "Hiệu quả nạp" to appear rather than asserting at once, because drawing depends on ticks. It then closes the menu so later tests start clean.